The test for a category's shopping grid only covers the case of a single filter. It checks that the category's items are listed newest first and that removing the filter returns to the shop. Nothing checks that adding a second filter through the search bar, such as a colour, narrows the grid, or that clearing every filter still returns to the shop. That path should be covered by this test.

Today the test opens a category, checks that the grid lists ids 1007 then 1008, and taps the button of the first FilterButton in termContainer. It then asserts that ScreenManager's open screen is the shop again. This only proves that one filter term can be removed. I want to extend the same scenario rather than write a separate test, because the setup (host, shop, category tap) is already in place here. I rename the test so its name says a second filter narrows the grid. The extended test taps searchBar to open its dropdown, picks "Item Color" in primaryContentContainer and "Item White" in secondaryContentContainer, runs two frames, and asserts that only 1008 remains. Then it taps doneButton to close the dropdown.

With two terms present, tapping only the first term's button is no longer enough. Depending on how removal works, it might leave the colour term and keep the grid screen open. So I tap every FilterButton returned by GetComponentsInChildren, collected up front so that buttons destroyed during the loop don't break the walk. The final assertion that the shop is open again pins down that removing all filters goes back. I still need to confirm that tapping a term whose sibling has already been removed does not throw.